On the stopwatch exercise base, one overloaded name sets the target question count, another use of it stores the current question, and the current question is read back through an unrelated-sounding getter. Call sites are hard to read and easy to get wrong. The names should say what each call does.

Right now the constructor calls Model(16) on the Stopwatch<Placement> cast to set how many questions to run. The question generator then calls Model(Model(q)) to store the built placement. Afterwards it reads the placement back with Owner() and records its Content() in the recent list. So the same name both sets the count and stores content, and the getter's name hides what it returns. I plan to rename the count setter to SetTargetCount, the content setter to SetModel, and make the cast Model() the getter for the current content. Renaming in place is clearer than adding comments, because every exercise shares these calls.

Other overloads stay as they are, such as Model(ShortLimit) and the inner Model(q) builder call. I change only the three Stopwatch members. Every subclass that uses them has to move in step, including the Stopwatch<ActionContent> and Stopwatch<QuizContent> users. The Owner() calls that add ActionItems to the action list still need a look, to confirm they are a different member. A test should check that the target count stays 16 and that the recent-list entry matches the stored question's content.